The scene that the game's start-up setup builds for tests does not match the real UI in how its wired buttons are named and placed. The close, chance, collect, next, previous, news and back buttons get names with no space ("CloseButton", "ChanceButton" and so on), while the real UI names them with a space ("Close Button", "Chance Button"). The settings' news button also hangs straight off the settings panel, not off its general tab. Anything that finds a button by name or place then sees a different layout than in the game. These buttons should carry the real names and sit where the real UI has them.

Today, the start-up setup wires a handful of buttons through AddHeroButton, giving each a parent, a name string and a click handler. They are the VIP tutorial's close, the store chest's chance, the challenge reward's collect, the news panel's next, previous and close, the settings' news, and the carrier class change's back. Every name is written as one word: "CloseButton", "ChanceButton", "CollectButton", "NextButton", "PreviousButton", "NewsButton", "BackButton". The news button is parented to hud.settingsPanel itself.

The real UI uses spaced names such as "Close Button", and its news button lives inside the settings' general tab, not at the settings panel's root. The built scene was meant to stand in for that hierarchy, so it should match it. Otherwise a lookup by name works in one and fails in the other, and a test that passes here says little about the game. I'll change each name to the spaced form and hand AddHeroButton hud.settingsPanel.generalPanel.transform as the news button's parent. The handler stays hud.settingsPanel.NewsButton, because the click still belongs to the settings panel.

I could add a translation step inside AddHeroButton that inserts the space. I'm not doing that, because it would hide the real name behind a rule, and a future button that doesn't fit the pattern would break it. Writing the literal name at each call keeps what the scene builds readable against the real UI. For the same reason I'll reparent the news button rather than leave it at the settings root. A test that finds it by searching the whole settings panel would pass either way, but placement matters to anything that walks the tab.

While I'm here, I'll tidy the chest line. It calls GetComponent<ScrollElementShopLootBox>() twice, once for the parent and once for OnChanceClick. A local variable makes the call shorter and looks the component up once. The method that handles the chest row and the inventory tabs is named for the tabs only, but it also builds the store's chest button. I'll give it a name covering the item screens as a whole and update its call in the setup sequence. It is private, so nothing outside that class should depend on it. The mission-screens summary comment also says "the settings' news button"; I'll reword it to name the general tab.

The tests that look buttons up by these names have to change alongside. The missions tests use ButtonOf(rewardPanel, "CollectButton"), the news next and close buttons, the settings' news button, and the class change's back button. The hero tests filter GetComponentsInChildren<Button>() for "ChanceButton" on the chest and "CloseButton" on the VIP tutorial. The settings test still calls ButtonOf(Hud.settingsPanel, ...) after the reparenting. That probably still finds the button only if ButtonOf searches descendants rather than direct children, so I need to check that. The "PreviousButton" name has no test reference that I know of, but it gets the same treatment.

The tests should pin down the user-facing behaviour through the new names. Tapping "Collect Button" closes the reward panel and adds the shards. "News Button" opens the news panel, "Next Button" past the last article leaves the scroll position unchanged, and "Close Button" hides the news. "Back Button" leaves the class change panel. "Chance Button" lists the chest's odds. The VIP tutorial's "Close Button" leads to the VIP panel. If any old one-word name were left behind, its lookup would fail, so the suites also guard against a missed rename.